The visit history has two problems. When no customer types are set up, searching it returns nothing, because the type filter comes back as an empty list and excludes every visit. The History dialog from the main window also always shows the plain "HISTORY" title, even when the history view has its own tab header it could show instead. Code that needs the history dialog while it is still loading cannot reliably get it. An empty type list should not filter anything, and the dialog should use the history's header and be reachable for its whole lifetime.

Right now the main form's ShowHistory builds a VisitCustHistoryUserControl, wraps it in a DialogForm titled "HISTORY" and shows it modally. VisitCustomerViewModel.GetDialogForm finds that dialog by walking Application.OpenForms and searching each DialogForm's control tree for the history control. That lookup probably fails while the history control is still loading, since the form is probably not yet in OpenForms then. It also walks the open forms until it finds the dialog on each call. Nothing applies the history's custom header to the dialog either.

I'll move the opening into the view model. It builds the control and the dialog, applies GetCustomHeader through SetCustomHeader when the header is not null, and stores the dialog in a field. The field is set before ShowDialog and cleared in a finally block, so GetDialogForm returns it from loading until close, and returns null once the dialog is gone, even if ShowDialog throws. ShowHistory on the main form then only calls the view model. This keeps the dialog's ownership in one place, so no scan can pick up the wrong form.

For the search, the real cause is that with zero customer types the type selector can only produce an empty list, and the repository treats that as "match none". Before calling VisitCustomerRepository.Search, I set CustomerTypes to null when the list is non-null and GetCustomerTypes() is empty. This changes the caller's searchParams, which seems acceptable. Tests should check three things: a search with no customer types configured returns the visits, GetDialogForm is non-null while the dialog is open and null after it closes, and the custom header shows in place of the title.